When a report launches, the case report summaries are written with an explicit request not to show HTML. That display option is being retired from the summary writers, so report launching should write the summaries without it while behaving as before.

Before "Launching Report" is posted, the launch path writes report summaries in one of two ways. If a batch id and a batch case list are set, it calls WriteReportSummariesBatch on `_batchReportsCaseList`. Otherwise it calls `CaseListCl.Instance.WriteReportSummaries` with the shared case list id 0. Both calls pass `showHtml: false`. The option is probably being dropped from the summary writers' signatures, or it is redundant. Either way, this call site has to stop naming it, or it will no longer compile.

I am only dropping the named argument. The branch choice, the report id, the theme and the progress update all stay as they are. Dropping it should not change anything the user sees, provided the writers now behave as they did with false. I still need to check that in the writer implementations, and find any other callers that pass `showHtml`. A test should confirm that both branches still write summaries for the given report id and theme and produce no HTML output.